When a player removes an attachment (bullet, scope, silencer, tactical device or texture) from a gun in the store, the removal only changes the gun's local accessory list. The player's saved data still records the attachment as equipped, so it comes back after a reload or a server sync. Removing an attachment should persist both locally and on the server.

Right now the remove path calls SetPopBtn and gunData.RemoveCurrentAccessories with the item cast to Accessories, and then stops. Nothing clears the gun's slot in the player's record, and nothing saves the gun locally or posts to the server. The player's GunServerData for that gun therefore keeps the old currentScopeID, currentBulletID and the other slot IDs. On the next load the attachment probably returns. The fix is to look up the record with playerData.GetGunServerData(gunData.ItemID) and blank the slot that matches the accessory's GunAccessoriesCategory. Then I save the gun with PlayerPrefSerialization.Save and push the change with DataManager.instance.serverDataManager.PostPlayerData, which mirrors what the equip side probably does.

A switch on the category keeps each case explicit. Any category not listed falls through and changes nothing, which is acceptable. I also assume GetGunServerData returns a record for any gun that shows remove, because the method does not handle a null result; that assumption still needs a look. A store test should remove a scope and check that the server's player data shows an empty currentScopeID for that gun.